The command code refers to the interpreter's and the C# runner's idle state under several different names, such as STOPPED, NotRunning and Waiting. The error ids are also named in mixed styles, for example FILE_HAS_BRACKET_PROBLEM beside Unknown. Because of this, the compile, stop and pause commands disagree about when the program is idle, and a reader cannot tell which idle check is meant. I want the commands to use one consistently named idle state and readable error ids, and to drop the unused imports that have built up. That way "can this command run now" means the same thing everywhere.

This file holds the compiling command's enabling check and its Compile logic. The check requires three things: a source view mediator for the last focused source that has a Source, the ExecutionService in ExecuteState.STOPPED, and the CSharpService in CSharpExecuteState.STOPPED. On two separate paths, Compile looks at TextDocumentPane.HasBracketProblem. When it is true, it builds an Error with ErrorId.FILE_HAS_BRACKET_PROBLEM and a TextFileInterval for the current path, adds the file name as a detail and pushes the error into the context. Other commands spell the same idea as NotRunning, and the pause command tests against Waiting. Those spellings have to be reconciled with this file.

I am settling on a single PascalCase idle member, Stopped, for both ExecuteState and CSharpExecuteState. I am also renaming the bracket error id to BracketProblem and Unknown to NotSpecified, so the ErrorId names follow one convention. Keeping the upper-case forms and only aliasing the others would leave two names for the same state, which is what caused the confusion in the first place. In this file both comparisons and both bracket-error sites have to move together, or it will not compile against the renamed enums. The stop and pause commands, the error-filtering code and the debug command need the same treatment. The debug command should also keep its Debugger in the mediator, so that step and stop can find it. Any other users of these enum members probably need a look as well.

While I am here, I am removing the unused usings: Data, Data.Types, Variables, Sources.Compilers, Gui.Trees and Collections. Behaviour in this file should otherwise stay the same. A test should check three things. The compile command is enabled only when both services report Stopped and a source is focused. It is disabled while either service runs. A file with unbalanced brackets still produces the bracket error naming that file on both compile paths.